When the authenticator fails to refresh a user's token, the client should fall back to the cached token if it has not yet expired. Today that fallback probably never happens once the refresh interval has passed, so callers get an error even though a usable token is cached.

In GetUserAuthInfoAsync, the last retry checks the cache with IsTokenValid before rethrowing. The comment above the retry says that on the last attempt a still-valid cached value is returned and otherwise the original exception is rethrown. By the time we retry, the entry most likely failed IsTokenValid because its refresh interval has passed. If IsTokenValid includes that interval check, as I expect, the fallback can never succeed, and it is useless exactly when it is needed. I still need to look at IsTokenValid to confirm this. I won't change IsTokenValid, because the normal cache path relies on it. Instead I'll put an expiry-only check inline: the token text is non-empty and ExpiresOn is more than five minutes after DateTime.UtcNow. The check is null-safe for a missing AccessToken or empty text.

For tests, I'll build a manager with a zero refresh interval, fill the cache, then make the server forget the user. The next call should return the cached token, and the server's request count should equal the first call plus the retries. I'll add a second test with no cached entry, which should still rethrow the authenticator's exception after the retries.